The character-state classes for pneumonia, cold and liver pain use meaningless local names such as `num`, `num2` and `instance` for values that have a clear meaning: elapsed game seconds, heal rate, liver damage and days left. This makes the timing and threshold logic hard to read and review. The locals should be renamed so each one says what it holds, with no change to gameplay behaviour, timers, thresholds or displayed text.

In the pneumonia state, `TimeHasChanged` reads `TimeController.Instance.DeltaTimeSpan` into a float called `num` and adds it to `m_fDayTimer`. A day counts once that timer reaches 86400 and the player has no current activity. `GetInfo` computes `m_iDaysToDie - m_iDays` into another `num` and uses it both in the text and in the plural check `num > 1`. The constructor-side code stores `TimeController.Instance` in a local called `instance`, which says nothing next to the `physiology` local above it. The cold state has the same pattern: `num` is the delta in seconds, and `num2` is the multiplier that rises from 1 to 4 while sleeping. The liver-pain state has `num` for liver damage.

The fix is purely local renaming: `deltaSeconds`, `daysLeft`, `timeController`, `healRate` and `liverDamage`. I'm not pulling the repeated delta computation into a shared helper or a base-class property. That would touch `CharacterState` and widen the change beyond readability. Keeping every expression intact means the order of `base.TimeHasChanged(date)` relative to the delta read stays the same. The `Delegate.Combine` subscription and the LiverPain bands (above 30, above 60) also stay as they are.

The main risk is a missed occurrence or a name that shadows a field. The new names don't collide with the `m_`-prefixed fields, and each renamed local is used only inside its method. Existing behaviour should stay byte-for-byte the same, so a check should confirm that:
- the day counter, pneumonia onset, heal and cold timers advance exactly as before;
- `GetInfo` still picks "Day" versus "Days" at the same boundary.